When a replayed mission ends and the game goes back to the main city with the alliance story screen, the home bar, the chat and the main menu list stay hidden. The replay had closed them. They should reappear the same way they do on a normal return to the city, so the player is not left without navigation.

In this method of MissionManage, the game plays the main BGM, calls Main.SceneManager.LoadMainCity, and then shows UI_ALLIANCESTORY. Nothing here brings back the city's standing UI. A replay probably switches the menu list to a style that hides it, closing the chat, the menu list and the mail-shop home bar on the way. So after the return, only the story screen is on top of a bare city. The fix I plan is to show UI_CHAT, reset UI_MenuList to StyleSet.Default, show UI_MENU_LIST and UI_MAILSHOP, and only then open UI_ALLIANCESTORY so the story stays on top. The style has to be reset before the menu list is shown, or it would come back in the replay's style.

I am deliberately not showing screen 96, the footer that a battle's end brings up, because it does not belong on this path. It is worth checking how the normal city-return code restores these screens, in case the order or flags differ. A test should run a replay to its end and confirm that the chat, the default menu list and the home bar are visible under the story screen.